Tests that type commands through the game-test harness (for example clicking the home or settings buttons) do not behave as they do at startup. They should run commands in the same frame-loop context the engine set up when the game started, so menu tests see the expected scene state.

Right now the constructor-side setup resets the PlayerService singleton and calls Host.Start(). Type then splits the command string on ';' and runs each command through Host.Execute, on whatever SynchronizationContext is current. Under xunit that is xunit's own context for the test method, not the one the engine installed during start. Continuations the game posts, such as scene loads and button handlers, probably go to the wrong loop, so they never run in frame order.

I plan to capture SynchronizationContext.Current into a static right after Host.Start() and reinstate it at the top of Type. That is simpler than wrapping every Execute call. A static is enough because each test starts the host again and overwrites it. Restart probably goes through the same start path, so it needs a check. Tests should click HomeButton and LoadButton and then assert on cards and labels right away.